The common input interface only exposes design conditions and RPV combinations. The metocean inputs (current direction and omni setting, directional wave/current/wind tables, wave input, current flags, soil layer count, min/max current and wave pairs) can't be read through it, so consumers must depend on the concrete input classes.

Right now this interface ends at RpvCombinationEmpty and RpvCombinationOperation. InputData and ViewModelBase are gaining plain data properties, including CurrentDir, CurrentOmni, the three lists of MetOceanDirectionalInput, Wave, and the CdMax/WdMax/CdMin/WdMin values. Code that takes the interface still can't reach any of them. I'm adding read-only getters for the metocean and soil-layer subset so validators and builders can read them through the abstraction. That needs lib.metOcean and System.Collections.Generic imports. The implementing classes already supply settable virtual properties of matching types, so they should satisfy the getters without further work. Any other implementer of this interface still needs a check.

I'm keeping the new members get-only, like the existing ones, and nullable, because inputs start as null. A doc comment makes clear that each min/max pair is one current and wave value applied the same in every direction. Tests should confirm that a fresh input reports these as null and that set values come back through the interface.